The cancellation method in the lazy-loading core uses local names like `timageViews` and `timageView`. They read as typos and are easy to confuse with the `imageView` parameter they are compared against. Rename these locals so the loop is clear to reviewers, and keep the cancellation behaviour exactly as it is.

Inside the lock on `_currentLoadRequests`, the method walks the dictionary keys. For each key that matches the `imageView` argument, or for every key when the argument is null, it calls `PrepareImageViewForLoadRequestCancellation`, cancels that entry's `CancellationTokenSource`, and records the key. A second loop then removes the recorded keys, because the dictionary can't be changed while its keys are being enumerated. The logic is fine, but the locals `timageViews`, `timageView` and `timageViewsToRemove` sit right next to the parameter `imageView`. That makes the equality check `timageView.Equals(imageView)` hard to read at a glance, and the "t" prefix is unclear.

I'll rename them to say what they hold: `pendingImageViews` and `pendingImageView` for the keys being scanned, `imageViewsToRemove` for the list, and `imageViewToRemove` in the removal loop. Reusing one name in both loops would work, but distinct names make the two passes easier to tell apart. Nothing else changes: same lock, same null-means-all rule, same two-pass removal. Existing tests should pass unchanged. If coverage is thin, one test for cancelling a single view and one for cancelling all with null would pin this down.